The UI test classes each keep their own private copies of small helpers for finding menu items, buttons, named controls, tree nodes and status-bar text. The copies have drifted. One menu lookup searches only one level below the top-level menus, another also includes the top level, and another searches every depth, so a test can fail just because a menu item sits at a different depth. One test class also reaches into another for a button helper. I want a single shared set of these lookups that every test class uses, with the same meaning everywhere and the existing assertions unchanged.

Right now the main-window tests define their own Item, which takes the MasterMDI's single MenuStrip from mdi.Controls and walks its items recursively through a private Items iterator. They also define StatusText, which joins the texts of the status strip items with "|", and Find, which calls Controls.Find(name, true), takes the Single result and casts it. The serial link tests have a Menu that flattens only the first level of drop-down items, plus their own StatusText, ButtonOf and Nodes. The command console tests have yet another Item that takes the top-level items and their direct children, and they call SerialLinkTests.ButtonOf across classes. So there are three menu lookups, and each one finds a different set of items.

The cause is plain copy-and-adapt. Each copy searched only as deep as its first caller needed. Nothing is wrong with the product. The test helpers are just inconsistent, and a menu that gets nested one level deeper would break some tests and not others.

I'll move these into TestSupport as public statics: Find, ButtonOf, MenuItem, StatusText and Nodes. Each test file then imports them with using static Scanalyzer.Tests.TestSupport, and the call sites can stay short. I could instead make this file's recursive Item public and point the others at it, the same way ButtonOf is already shared. But that leaves test classes depending on each other, and Item only works for a MasterMDI because it reads mdi.Controls directly. The command console needs the same lookup on its own form, so MenuItem takes a Form and searches at any depth.

The tricky part is how MenuItem finds the right strip. If I go through AllControls(window) instead of window.Controls, then on the MDI parent the walk probably descends into the MDI client area and picks up child forms' menu strips. Both MasterMDI and CommandConsole have an exitToolStripMenuItem, so this matters. I'll keep only strips whose FindForm() is the window itself. I'm using First rather than Single for the name match. That drops the check for duplicate names, which I accept because the FindForm filter already scopes the search. Find changes in a similar way: it will filter AllControls by type and take the First control with that name, instead of casting the single Controls.Find hit. A same-named control of a different type no longer causes a cast failure, but a duplicate name no longer fails loudly either. I should check that none of the names passed to Find are ambiguous inside their dialogs.

Other things have to change with this. This file loses Item, Items, StatusText and Find, and its calls switch to MenuItem. The serial link tests drop Menu, StatusText, ButtonOf and Nodes, and their Click helper uses MenuItem. The command console tests drop their Item and call ButtonOf directly. Any other test file that calls SerialLinkTests.ButtonOf or uses the removed helpers needs the same treatment, so I'll search the test project for those names. Calls still written as TestSupport.AllControls and TestSupport.Answering keep working, so I'll leave them alone.

What should confirm this works is the existing tests passing unchanged. In this file, startup still shows "Connect To &Scanner" with the console and configuration items not available. The configuration, COM port, About and Exit items are still found and clicked, and Exit still disposes the window. In the console tests, the statistics, buttons, timeouts and exit items must resolve to the console's own menu and not to the MDI parent's. The console's exit test searches only the console's own controls and cannot reach the MDI parent's menu whatever the FindForm filter does, so it does not exercise the scoping; only lookups on the main window do.